Terminal traces for the same sale are tagged with different order types depending on where they are built. In this HTTP request service they use Cash, while other places use Sales, CashSale, Pay and so on. Every sale-related trace should carry one consistent sale order type, so that orders and payments can be matched and recognised the same way across the cashier.

In this file, two of the request dictionaries build "terminal_trace" with OrderNoUtil.GetTerminalTrace(MiveDorSaleOrderType.Cash). Each sits next to "pay_trace" and "pay_time", which are taken from the original request's terminal_trace and terminal_time, so these are follow-up calls about an existing payment. The Cash tag sets them apart from traces built elsewhere. Other callers pass Sales, SALE, CashSale, Pay, Cashier or a Chinese-named member. The enum seems to have collected several near-duplicate names for what is really the same sale order type. I want every call site to use the single Sale member. That way traces and order numbers are built the same way no matter which screen or service creates them.

I could map Cash to Sale inside the trace builder. But that would leave the near-duplicates alive and keep callers confused about which one to pick. Instead I will switch both call sites here to Sale and do the same in the other services and view models, along with the related enum renames there. Other callers may still reference the old members, so those need a look. A test should check that both traces built here carry the same prefix or encoding as traces built by the sale and save-order paths.